Code that lays out ribbon elements can read IsMenuLayout and IsLargeMenuLayout but cannot assign them. Code that needs to mark an element as a drop-down menu item or an application-menu item has to go through other names. Both aliases should be writable, the same way IsStatusLayout already is.

Today IsMenuLayout and IsLargeMenuLayout are expression-bodied read-only properties. They return IsMenuItemLayout and IsAppMenuItemLayout. Right next to them, IsStatusLayout (and the unclear fe_) already forward both get and set to IsStatusBarItemLayout. So the alias set is inconsistent, and any caller that assigns through the menu aliases fails to compile. Other classes in this same effort are also gaining alias accessors, such as TitleBar and RibbonOwner on the app-menu drop-down and ScrollPanel and ControlHeight on the combo pane. Those are probably for the same callers.

I'll give both aliases a getter and a setter that forward straight to IsMenuItemLayout and IsAppMenuItemLayout. I'm not adding separate backing fields, because an alias has to stay in sync with its underlying flag. I still need to check that those underlying properties have accessible setters. A test should confirm that setting each alias is reflected in its underlying property, and the reverse.